GetConnectPort builds its own copy of the printer's getval request instead of asking the way PrinterGDS does. Two copies of one protocol request can drift apart. The query should go through the shared printer request logic, and the on/off interpretation of the reply should stay the same.

Today GetConnectPort, inside OnOpenPort, builds the string "\x1b\x1c& V1 getval " plus the key plus CRLF. It calls ReadOldData, writes the string as ASCII, and reads into a 255-byte buffer with ReadDataUtilEOF. It then decodes with Encoding.Default and trims NUL, CR, LF and space. The doc comment already says this mirrors PrinterGDS, so the framing and parsing are a hand copy of something PrinterGDS probably already does. I'd rather construct a PrinterGDS around this instance and call its GetVal(key), so the request format lives in one place. I still call ReadOldData first to flush stale input.

I need to confirm that GetVal exists with that signature. I also need to check that it never returns null, and how it handles NUL padding, because I only trim CR, LF and space afterwards. If GetVal already removes NULs, that is fine. If not, a trailing '\0' would make "0" or "NG" count as enabled. The check against "", "NG", "0", "off" and "disable" does not change. A test should confirm that each of those replies gives false, that a real value gives true, and that the bytes sent are unchanged.